The order tests in the stock test namespace still carry internal section codes ("E2", "E1 to E2") in their comments and use "E2-" as the prefix for the unique article numbers they create. These codes mean nothing to anyone reading the tests or looking at test data left in the database. The comments should say in plain words what each test covers, and the article number prefix should be a short, readable tag for purchase orders. This matters because the same cleanup is being done across the test suite, and these tests should read the same way as the others.

Right now OrderTests uses the code "E2" in several places. The class comment starts with "E2:". The comment above OrderStateIsAddedAndSetOnAnOrder reads "E2 order states". The comment above ArticlesToOrderBecomeAnOrder says "E1 to E2". Every test that builds an article calls ArticleTests.UniqueNumber("E2-"). The codes probably point to some outline of the program's areas. A reader of the test file has no key to that outline, so they add nothing. The comment text after each code already explains what the test does.

The fix is mostly taking things out. For the class comment and the order-states comment, I drop the code and capitalize the sentence that follows. "E1 to E2" refers to two areas: the articles-to-order list and the stock order. Here I need a short phrase in its place, and "To the purchase order:" keeps the sense that the list flows into an order without using codes.

For the number prefix, I want a short tag that says what kind of record it is. The other test files getting the same cleanup use two-letter tags: "DS-" for document search, "SR-" for searchers, "PR-" for production, "WH-" for warehouse, "ST-" for statistics. For purchase orders, "PO-" fits that pattern. I could leave the prefix alone and only change the comments, but then the codes would still appear in the article numbers these tests save. That is where someone scanning the database would see them. So I'm replacing the prefix in all five calls: the created/updated event test, OrderWithoutReceiptIsNotClosedAndCancelledOnlyForced, OrderStateIsAddedAndSetOnAnOrder, OrdersToOneSupplierArePrintedAsOne, and the number in ArticlesToOrderBecomeAnOrder.

Edge cases are small. UniqueNumber puts a unique part after the prefix, so changing "E2-" to "PO-" only affects the start of the article number. Article numbers have length limits, so "PO-" should keep the same length as "E2-" and not come close to any limit. ArticlesToOrderBecomeAnOrder passes the number to ArticleToOrderTests.NewArticleWithMinimumAmount and probably uses it again later. Every use goes through the local number variable, so it stays consistent. I should check that no assertion anywhere matches on the literal "E2-" text. From what I know it doesn't, but a search of the project will confirm it. Other files call OrderTests.NewSavedStockOrder, and they pass in their own articles. Their prefixes are changing separately to "DS-" and "ST-", and this change does not affect that.

Outside this file, the same kind of replacement is going on in the search, production, warehouse and statistic tests. I'll also search the rest of the test project for any other leftover section codes in comments or prefixes so none are missed.

No test behavior changes, so nothing new needs to be asserted. The existing facts in this class should pass exactly as before. They still check the created and updated events, the not-closable and forced-cancel rules with their messages, the state list, the combined print and its SaveNotAllowedOnPrintObjects refusal, and the articles-to-order conversion. Running the whole class after the edit is enough to confirm that only comments and data prefixes changed.